In the maintenance driver code, a few local variables have cryptic names. The service behavior found on the service host is called `sb`. The channel created from the maintenance channel factory is called `ip` in both the equipment-configuration fetch and the service-and-maintenance-data fetch. These names hide what the objects are, and `ip` suggests an IP address when it is a maintenance data source proxy. I'd like these locals to have descriptive names so the code is easier to read and review. Behavior must stay exactly the same.

The hosting code finds the `ServiceBehaviorAttribute` in `m_ServiceHost.Description.Behaviors`, stores it in a local named `sb`, and sets its `InstanceContextMode` to `Single`. Two other methods each build a `ChannelFactory<IMaintenanceDataSource>`, validate its endpoint behaviors through `OibCore.ValidateService2`, and create a channel into a local named `ip`. In the first method, `ip` is used to call `GetEquipmentConfiguration`, and then, inside the loop over stations, to call `GetSetupConfiguration` for each station's `MachineId`. In the second method it is used once to call `GetServiceAndMaintenanceData`, and the result is passed to `m_Service.ParseServiceAndMaintenanceDataResponse`.

The problem is readability, not behavior. `ip` suggests an IP address or an input pipe when it is really a proxy for the maintenance data source. `sb` reads like a StringBuilder. Neither name tells a reader what the object is.

I'll rename `sb` to `serviceBehavior` and `ip` to `maintenanceSource` in both methods. `maintenanceSource` follows the interface name `IMaintenanceDataSource` and sits well next to `maintenanceFactory`. I'll use the same name in both fetch methods so they read alike. I considered a broader cleanup, such as renaming `res`, `sc`, `smb` and `r`, or pulling the repeated factory-and-channel setup into a shared helper. I'm leaving those for now. A helper would change structure and possibly error handling, which is more than this request covers, and renaming every short name at once would make the change harder to review. The two I'm renaming are the most misleading ones.

These locals are scoped to their blocks, so there are no collisions to worry about. The first fetch method uses the channel in two places, the outer `GetEquipmentConfiguration` call and the nested per-station `GetSetupConfiguration` call. Both must use the new name, or the code won't compile. The same holds for the single use in the service-and-maintenance-data method. I also need to check that `maintenanceSource` isn't already declared as a field, parameter, or another local in those methods, because a new local with that name would then shadow it or fail to compile. It probably isn't, but it's worth a search. The log messages mention neither name, so log output stays the same.

Nothing outside these methods refers to the locals, so no other files need edits. The `InstanceContextMode.Single` assignment, the metadata behavior lookup, the channel creation, and all the request arguments stay exactly as they are.

No new test is needed, because there is no behavior change. The existing tests covering equipment configuration retrieval, setup configuration retrieval per station, and service-and-maintenance-data parsing should pass unchanged. A clean build is the main check that every use was renamed.